In NumberDec, and in NumberHex too, the XML doc comment about a missing or unreadable file giving an empty result sits on FromString and doubles up its summary. It belongs on FromFile, so IntelliSense and generated docs describe each method correctly.

Right now FromString carries two summary blocks back to back. The first says a missing or unreadable file yields an empty NumberDec instead of an exception. The second says FromFile finds this method by reflection on each type. The first clearly describes FromFile's behaviour, since FromString takes a string and not a path. FromFile currently has no summary at all. Two summary elements on one member is also invalid for doc generation, which will probably warn about it or keep only one of them. The simplest fix is to move the file-behaviour block so it sits directly above FromFile and leave the reflection note alone on FromString. I don't want to merge the two texts, because each describes a different method.

NumberHex has the same misplaced block, so I am fixing it the same way. Other Number types probably copy this pattern and need a look too. No behaviour changes, so no test is needed. A build with XML documentation enabled should simply stop warning about duplicate summaries.